Clicking Run fails when a slide carries a comment with no text, instead of just skipping that comment and running the real //OFFICELINK scripts. Also, when the ribbon loads, PowerPoint window activations and the add-in's keyboard shortcuts are not hooked up, so those handlers never fire. Both should work from the moment the add-in starts.

When scanning comments, the code opens each comment's text as a reader and tests whether the first line, upper-cased, equals "//OFFICELINK". For an empty comment ReadLine returns null, so ToUpper throws and the whole run stops; the existing comment even says so. I'll coalesce the null to an empty string before upper-casing. That keeps the single readline, so the reader still sits after the marker line for the parser. Checking comment.Text for emptiness first would be an alternative, and it would cover the case where the first line comes back null. An empty comment then simply doesn't match and is passed over.

Separately, keyHook_KeyDown exists, but nothing creates the hook or subscribes to PowerPoint's WindowActivate at startup. I'll add a Ribbon1_Load handler, kept in a field so the hook isn't collected, that registers PPT_WindowActivate and creates the keyboard hook with KeyDown wired. I still need to check that the ribbon's Load event actually points at this handler. Tests should start the host, raise Load, and confirm that Run on a slide with an empty comment reaches the scripted comment without throwing.